Several problems with the email validator show up when runs are cancelled or when calls overlap. After a cancel, the synchronous list-validation calls can hang forever, because nothing is left to clear the busy state they wait on. A validation that throws before it reports its result is never added to the result list and never raises the response event, so callers lose that address. An async single-address call made while other work is still pending resets the counters for that pending run. Reads of the MX cache are not synchronized with writers. All of these should behave predictably.

Right now the two synchronous list methods queue their work and then spin on `IsBusy`, sleeping 100 ms each pass. The existing comment already admits the flaw: if no worker ever clears `IsBusy`, as after a cancel with nothing left to run, the loop never exits. I'll make both loops also stop on `Cancel`. That is the smallest fix that ends the hang. Changing the workers so they always clear `IsBusy` would be broader, and a cancelled run probably leaves no worker to do it. I'll rewrite the comment to describe the new exit condition.

In the per-address validation method, the result goes into `_syncList` and `ResponseReceivedEvent` fires only on the normal path. If an exception is thrown before that point, the catch block logs "Exception occurred, assuming valid" and the result is dropped. I'll keep a local `reported` flag and set it just before the event is raised on the normal path. In the catch block, when `reported` is false, I'll add the result to `_syncList` under its lock, guarding against a null list. Then I'll raise the event only if it is not null and `Cancel` is false. That matches the existing rule that the event is skipped after cancel while the result is still collected. I'll wrap the event call in its own try/catch so a subscriber's exception inside the catch block can't escape. The flag matters because an exception thrown after reporting, for example from a subscriber, must not produce a duplicate entry.

The async single-address method calls `Setup()` unconditionally, and the doc comment says this resets counters for any run still in progress. I'll call `Setup()` only when `Cancel` is set or `EmailsProcessed >= TotalEmailsToProcess`, meaning no run is active. Otherwise the call joins the pending work. I'll update the `Setup` doc comment to name this exception. The counter update that follows on every path still has to stay consistent with `ThreadProc`'s comparison, and that still needs a look.

For the MX cache, the existing comment says the read happens outside the lock after `ContainsMxCache`. Entries are never removed, so the key stays present, but dictionary reads that overlap writes are still unsafe. I'll take `lock (_mxCache)` around the indexer read. I'll assume writers lock the same object, which needs checking.

Tests should cover four cases. A cancel during a synchronous list call must return instead of hanging. A validation that throws early must appear once in the results and raise the event once, or not at all if cancelled. An exception from a subscriber must not duplicate the result. An async single call made during an active run must not reset `EmailsProcessed`.